Saved progress is lost between sessions. Save writes the progress dictionary with JsonUtility, which produces no usable data for a Dictionary. On the next launch, Init reads that string back into a Dictionary, and every stored key comes back missing. Progress should survive a save and reload, with every key restored to its value.

Right now ProgressManager keeps its state in a static Dictionary<string, string> _data. Save passes it straight to JsonUtility.ToJson, and Init reads it back with JsonUtility.FromJson<Dictionary<string, string>>. JsonUtility does not serialize dictionaries, so the saved JSON is empty and the round trip brings back none of the entries. Writing my own JSON encoder would work, as would pulling in another serializer. The smaller fix is a private [Serializable] class with two parallel List<string> fields, keys and values. JsonUtility handles lists of strings without trouble. Save fills the two lists from _data.Keys and _data.Values, which enumerate in matching order. Init builds a new dictionary by walking the two lists by index.

One edge case is data saved under the old format. That string holds no keys or values fields. JsonUtility probably leaves the initialized empty lists in place, so Init would give an empty dictionary and not crash. I should confirm that. Init also assumes the two lists have the same length. A test should store several keys, call Save, run Init again, and check that each value comes back unchanged.